On the 合否判定 sheet of task 5-6-4, the grader compares every row from 4 to 18 against one fixed IF formula that always points at B18, C18 and D18 and begins with "=". A learner who correctly fills the formula down, so that each row refers to its own row, cannot match that pattern. Correct answers can therefore be marked wrong. The check should expect each row's own B, C and D references, in the form the formula is stored. It should also stay in line with the sheet-index type naming now used by the other verifiers.

Today ExpectedPatternList holds a single string, "=IF(AND(B18>=240,OR(C18=""A"",D18=""A"")),""合格"",""不合格"")". It has no {0} placeholder, so String.Format leaves it unchanged for every row, and each row from 4 to 18 is tested against the row-18 formula. It also starts with "=". The stored formula text is probably kept without the leading "=" (the new practice test sets FormulaA1 to "UPPER(B{0})" with no "="). If so, even row 18 would not match.

I will put {0} in place of the hard-coded 18 in the B, C and D references and drop the leading "=". The row number then fills in the references for each row. The doubled quotes stay as escaped quotes. The doc comment needs rewriting to describe this, and it should keep the warning that any literal brace added later has to be doubled for String.Format. I am keeping the single-pattern list rather than writing out fifteen literal strings, because the formatting already supports one pattern per row.

The IsSameString calls on rows 19 and 18 also need SheetIndexType.WORK_SHEET_INDEX renamed to SheetIndexType.Work. That follows the enum rename already used in 5-6-3 and 5-6-5, and the code will not compile without it. A test should give rows 4 to 18 their row-relative formula and expect a pass. It should also show that a sheet where every row points at B18 no longer counts as correct.